The host scaffolding helpers carry optional parameters that nobody uses: the particle duration on Particle and Effect, the canvas name on Canvas, and the default prefs on Game.Boot. Dead knobs invite misuse and hide the real fixed values. Tighten these signatures to match actual use.

Particle currently takes a duration that defaults to 1f and writes it into main.duration. Effect forwards the same optional duration into Particle through Engine.Prefab. Every call I know of relies on the default, so the parameter adds surface without adding behaviour. I plan to drop it from both methods and hard-code main.duration = 1f inside Particle, so every particle system still gets a one-second duration. The parent handling, which uses B.Ui for a RectTransform parent and B.Obj otherwise, stays as it is.

Canvas and Game.Boot get the same cleanup. Canvas stops taking a name and always uses "Canvas". Boot makes prefs required and drops the ?? fallback, so passing null will now throw where it used to be treated as an empty set. That means I still need to check every Boot caller and make sure each passes a collection, even an empty one, and I need to check every Particle or Effect caller for an explicit duration, which would now fail to compile. A test should pin main.duration at 1 for effects and cover Boot with an empty prefs list.